The pause screen's private flag for the menu/exit button is misspelled as "msgExite", unlike its siblings msgContinues, msgRestarts and msgIsPause. Please correct the spelling so the name reads clearly and searches for "exit" find it. Behaviour must not change.

In PauseUI, OnButtonMenu sets a private bool named msgExite. The state-update code checks that flag later, clears it, and moves the state machine to StPressExit. The only problem is the name. "Exite" is a typo for "Exit", and it makes the flag harder to find next to StPressExit and the other msg* fields. The fix is a plain rename to msgExit. I'm not aligning it with the plural forms like msgContinues, because that would be a bigger cosmetic change than this task needs.

The field is private, so its uses should all be inside PauseUI: the declaration, the assignment in OnButtonMenu, and the check-and-reset in the update loop. I'll still search the class for any other reference before renaming. Nothing else changes. A test only needs to confirm that pressing the menu button still leads to StPressExit and that the flag is cleared afterwards.